Random ("Auto") routing is recognized by checking whether a server's display title reads "Auto". That check is fragile, because titles are display text. Detection should rely on the country code instead. Also, the server list carries a per-server weight that the app currently drops, and it should be kept on each dynamic route entry.

Right now, both the server item's tap handler and AppState.GetConnectInfo decide on random routing by comparing a Title (Data.Title and routeData.Title respectively) with "Auto". The title is display text, so any change to it, such as a new label, silently stops random selection from triggering. The country code is a stable identifier, so I'm switching both checks to CountryCode == "Auto". They have to change together; otherwise the UI sets IsRandomRote but GetConnectInfo disagrees, or the reverse. I still need to confirm that whatever builds the Auto entry actually gives it CountryCode "Auto".

Separately, the backend sends a "weight" per dynamic server. I'm adding Weight to DynamicServerList, mapped as JSON "weight", and copying it into each route entry built for ServerType.Dynamic. That probably prepares for weighted selection later. An absent field deserializes to 0. A test should check that an entry with CountryCode "Auto" and any title sends GetConnectInfo down the random path, and that weight survives the mapping.